Nothing in the test suite checks that a card's Set Gold task actually moves the player's gold. The wanted test deserializes the task with its amount bound to a blackboard variable and runs it against a real player. It should show that gold changes, never drops below zero, and that the change event reports the true difference. Card economy bugs would then be caught early.

The existing tests in this class read a task from JSON and run it against a blackboard and an agent, for example checking that a loss stat's Diff ends at -3. There is no equivalent check for SetGoldTask. That task probably reaches the player through Player.Instance and its Gold stat rather than through the agent, so I run it with Agent.Null. I build a Player and a PlayerGoldStat on one GameObject. The gold stat has to be linked to the player, and the only route I know of is the private m_gold field, so I set it by reflection instead of adding a test-only setter to game code. I start gold at 10 and bind the subtract amount to a blackboard "price" of 15. That exercises the clamp: gold must end at 0, not -5.

The test should pin down three things. The task returns Status.Success. Player.Instance.Gold.Get() is 0. The summed OnUpdated difference is -10, the real change and not the requested 15. Player.Instance probably resolves to this new component, but that still needs a look. At the end I destroy the player object so it does not leak into other tests.